The view model's EnableReloadSourceFolderTreeLink setter reaches into the page and sets the reload-source-folder-tree hyperlink's enabled state by hand. That duplicates or fights the binding and ties the view model to a specific control. The link's enabled state should follow the property through normal change notification alone.

Right now the EnableReloadSourceFolderTreeLink setter does two things. It calls _Set, which probably stores the value and raises property-changed. Then it runs _OnPage to write hlkReloadSourceFolderTree.IsEnabled directly on the page. The neighbouring page-state properties, such as EnableOpenTargetLocation and ShowOpenTargetLocation, only call _Set, so this one is the odd one out. The direct write couples the view model to a named control. It also risks conflicting with a binding on IsEnabled: a local assignment can replace a one-way binding, after which later changes stop reaching the link.

I'll reduce the setter to the plain _Set call, matching the others. The XAML for hlkReloadSourceFolderTree still needs a look to confirm that IsEnabled is bound to EnableReloadSourceFolderTreeLink. If it isn't, I have to add that binding, or the link stays enabled forever.

A test should toggle the property several times and check that the link's enabled state tracks every change, including after the first toggle.